The toolbar source carries many comments that are only bug-tracker tags, such as "AS 12/9/09 TFS24541" or "AS - TFS15990". They name internal tickets that readers cannot look up. They add noise around the appearance-resolution code and elsewhere. I want these tag-only comments gone so the code reads cleanly, and I want behaviour to stay exactly the same.

In this appearance-resolution method, four lines are nothing but ticket markers. One sits above the IsOnGlassArea branch. Two sit above the BorderColor2 checks in the glass area, which fall back to a fixed Color.FromArgb(105, 113, 130) or copy BorderColor as resolved at that point. The last sits above the BorderColor2 check that assigns Office2007ColorTable.Colors.RibbonQATLowerBorderColor. None of them explains anything. The comments that follow them do explain things, such as the note that only a Form container can be maximized and the note about BorderColor2 copying BorderColor. I keep those, because they say why the code behaves as it does. I delete each tag line outright rather than reword it, since a bare ticket ID has nothing to keep.

This is a comment-only cleanup, so no logic changes. The RoleState.Normal resolve, the requestedProps masking and the HasPropertyBeenSet checks stay as they are. The same sweep covers other files in the toolbar code. In the UltraToolbar class, bare tags are deleted, and tags attached to real explanations lose only the ticket part, so "AS - CR#21578 - Added new overload of Reposition" becomes "AS - Added new overload of Reposition". I take care not to join a deleted line with the explanatory comment or the if statement next to it. No new test is needed. The existing appearance tests for glass-area and QAT border colours should pass unchanged, and a clean build confirms that nothing outside comments was touched.